The option-click and answer-locking code carries small bits of clutter. One is an empty-string prefix on a value that is already a string. Another is a camera local that is used only once. They make simple code harder to read. The cleanup should leave behaviour exactly the same.

Right now, clicking an option sets GlobalUtility.clickedOption to string.Empty concatenated with gameObject.name. Since the name is already a string, the prefix adds nothing. LockAnswerNow still switches on that value, matching names such as "Option A", so the stored string has to stay identical. Dropping the prefix keeps it identical. LockAnswerNow also puts Camera.main into a local, uses it once to fetch the PlayMainCamera component, and never touches it again. I'll inline that into a single expression.

The friend-answer text building has the same empty-string prefix. The ad manager has numbered comments whose sequence has gaps. Those are tidied in their own files. I won't add null checks or caching for Camera.main here, because that would change behaviour and goes beyond a cleanup. No new test is needed. Existing checks should still see the same clickedOption value reach the switch, and the right option should get locked.